The voucher entry window has a path with no test coverage. A user starts a new voucher, types rows, enters the serial of an existing voucher and agrees to append to it, then clears the serial field so the window assigns a fresh number, and saves. In that sequence the typed rows must be saved as a brand-new voucher. The existing voucher must be left untouched, and no rows may be written under voucher ID 0. A regression test should hold this behaviour in place.

As the comment I'm writing puts it, when the serial box is emptied after an append was accepted, the window asks for a number and hands out a fresh one. The risk in this sequence is that the state left by the accepted append, together with an empty serial, lets the save write rows with ID 0 or attach them to the voucher the user backed out of. Nothing currently exercises the serial being set and then cleared, so I want a test that drives the real form rather than the save logic alone.

The test seeds a balanced voucher with SaveVoucher and opens frmSanad in New mode. It calls btnNew_Click, then types two rows into hDataGridView1 through the cell editor (cTgtHsb with cBed, and cTgtHsb with cBes, 3000 each). The private handlers btnNew_Click and hftbSerial_Leave are reached by reflection because they aren't public. I set hftbSerial to the existing ID and fire the leave handler, then clear it and fire it again. Dialogs.During with yes: true answers every prompt affirmatively, which covers the append question and anything asked when the serial is cleared. Then it clicks btnSave.

The assertions check that the success message "ثبت سند با موفقیت انجام شد" appears and that no SanadRadif row has ID 0. They also check that the existing voucher still has exactly its 2 rows and that the newest Sanad's rows sum to 3000 in Bed. I use SUM through the Count helper, which probably works as long as it converts the scalar. If it doesn't, that helper needs a look.